The tray menu lets me connect to the FlashAir, disconnect it, or exit. It gives no way to tell the program which card to join. Connecting only works once a card's SSID and passphrase have been stored, and without them Connect just warns that there are no saved cards. I want a Settings entry in the tray menu, placed after Disconnect and before Exit. It should let me enter the card's SSID and passphrase and save them, so that the next Connect uses that card. Entries with an empty SSID or a too-short passphrase should not be saved.

Right now the designer builds contextMenuStrip1 with three items in this order: ToolStripMenuItem_WebDAV, ToolStripMenuItem_NetCut and ToolStripMenuItem_Finish. The strip is sized 147 by 70. Each item is 146 by 22 and has a Click handler. Connect depends on card info held in FA_CardManeClass. Nothing in the menu lets the user put that info there, so a fresh install can only hit the no-saved-cards warning. The fix is a fourth menu item, ToolStripMenuItem_Setting, inserted into the AddRange list between NetCut and Finish. It uses the same 146 by 22 size, and the strip grows to 147 by 92 to fit the extra 22-pixel row. I add it through the designer and keep it a private field like the others, rather than building it at runtime in the form constructor. That keeps the menu declared in one place, and tests can reach the field by its name.

The designer text is "設定". The tests expect "Settings..." alongside English texts for the other items, so Form1 probably replaces the item texts from StringManager at start-up. I still need to check that the new item goes through the same path, and that right-to-left layout still applies to the whole strip. The item's Click is wired to ToolStripMenuItem_Setting_Click, which has to exist in Form1. It should open a dialog with SSID and passphrase text boxes (tb_ssid, tb_pass) and, on a valid entry, call SetCardInfo so GetNetInfo returns it. Invalid entries must store nothing. That covers an empty SSID, and a passphrase too short: "abcde" has to be rejected while "secret123" is kept. Saving again under the same ID should replace the old entry, not add one.

Tests should pin down several things. The menu order and texts must be Connect, Disconnect, Settings, Exit. A valid entry saved through the dialog must be read back by GetNetInfo with the right SSID and passphrase. Both invalid cases must still show the dialog yet leave the store empty. Connect should then use the stored card.